When several kinds of drop item are registered with the drop item pool, an empty pool refills with whichever prefab was registered last. This spawns the wrong item type. Each pool name should refill with its own prefab so drops look and behave correctly.

Right now DropItemPool keeps a single static `prefab`, and every call to `Init` overwrites it. The per-name lists in `pool` are filled correctly at init time. But when a name's list runs empty on retrieval, `CreateItem(name, prefab)` uses that one shared field. So after a second type is initialised, the first type's pool tops up with the second type's object. The fix is to remember the prefab per name, in a dictionary keyed the same way as `pool`, and set it in `Init`.

I'm keeping the old `prefab` field and falling back to it when a name has no entry. That covers any caller that fetches a name that was never passed to `Init`, which is probably not intended but would otherwise throw. Re-initialising a name simply replaces its prefab. A test should init two names with distinct prefabs, drain one pool, fetch again, and check that the new item comes from that name's prefab.